The generic list page at /index/{ClassName}/{CompId} misbehaves in several ways. After a date or field search, any later render, even a simple click on the page, throws away the rows the search returned. Clicking Reset, the Deleted Data tag or the menu entry for the list already on screen does nothing, so users cannot get back to the live list. Moving to another model keeps the previous model's rows, page and search terms. A model name that differs only in letter case is not found. The page should keep search results, come back to the live list from page 1 on those links, and start clean for each model.

In OnAfterRenderAsync, the block guarded by `_dataLoaded && _indexHost != null` is meant to run once. It marks the host as ready and runs the page scripts and initial load. Nothing stops it from running again, so every later render repeats it. A date or filter search ends in a render, and so does any click, and each time the setup runs again and the rows the user asked for are replaced. I only need to add `!_firstRenderCompleted` to the guard, since that flag is already set inside the block. The sibling page HIndexMrCrMap has the same guard, and I will make the same change there.

The links that point back to this same list are the second problem. When the address stays the same, or only CompId-free parts change, the router keeps this component. Its string parameters are probably unchanged, so OnParametersSetAsync probably never runs. Nothing resets the list. I will subscribe to `Nav.LocationChanged` in OnInitialized and make the page IDisposable so the handler is removed in Dispose before `base.Dispose()`. Without that, a disposed page would keep receiving events. The handler also returns early when `IsDisposed` is set. The sibling pages (IndexDiscount, HIndexMrCrMap, IndexMuSubCtg) check whether the new path starts with their own route prefix. That cannot work here, because "index/" matches every model. Instead I keep `_listClassName`, which is set on the first render and updated after each location change. I only reset when it still equals ClassName and the host exists. A model change is left to OnParametersSetAsync. I still need to check whether ClassName has already been updated when LocationChanged fires. That depends on the order of the router's own handler. If the parameter lags, a switch to another model could trigger one reset for the old model.

The reset itself goes through InvokeAsync, because the event can arrive outside the renderer's context. It clears IsDeletedList and PagedResult and then awaits ResetSearchFromIndex. That leaves the deleted-data view and restarts from page 1 with no search.

In OnParametersSetAsync, the class-change branch currently keeps the old PagedResult, IsDeletedList, PgNo, csIndexSearch and SearchControls. Those belong to the previous model and do not fit the new one. I will clear all of them there. ModelType is also found a second time with its own case-sensitive scan of loaded assemblies. RefreshModelMetadata already resolves the type, ignoring case, and stores it on the base. I will take `base.ModelType` so both agree. The existing "Model '...' not found." exception stays.

Other changes: the static import of GenericModelMetadataResolver and the EncryptionDecryption and CsTablePage usings are probably unused and can go. System.Net.Http.Json is needed for PostAsJsonAsync, and Microsoft.AspNetCore.Components.Routing for LocationChangedEventArgs. The ApiFactory.CreateClient calls in DateSearch and FilterSearch pass `false` by position instead of `showLoader: false`. Before doing that I should look at the current signature to be sure the second parameter still means the loader. IndexDiscount's Add button navigates to a createmenuitemmap route; it should go to creatediscount.

A test should pin down several behaviours. After a filter or date search, a further render keeps the returned rows. Navigating to the address already shown clears the deleted-list flag and reloads page 1 without search terms. Switching from one model to another starts with an empty search, page 1 and the live list, and does not reload the old model. A ClassName that differs only in case resolves the model. Disposing the page leaves no LocationChanged handler attached.